The log parser breaks on damaged smsts logs. If the file ends in the middle of an entry, or an entry carries a date that cannot be read (such as 13-45-2026), parsing fails partway and never finishes. It should instead skip those unusable entries, keep every good step, and still report that the log was parsed.

When a step or expanded string is followed by an entry, the parser keeps reading lines until it finds "]LOG]!>". At end of file, ReadLine returns null, and the next line.Contains call throws. The result of ParseLine is also used straight away through el.LogEntry, enl.LogEntry and enl.LogEntryTime. For an entry with a bad date, ParseLine probably returns null, so those accesses throw as well. Either way the parse run dies. The Get Logs button then probably never comes back. My plan is small: stop the read loop when line is null, and wrap both uses of the ParseLine result in a null check so the entry is dropped. I could try to recover a partial entry, but a truncated fragment has no time, so dropping it is the honest outcome.

The integration test should feed in a bad-dated entry after a step and another after an Expand. It should end with a step, an Expand, and an unterminated "<![LOG[Run command line: Cut off..." line. It then asserts that "Cut off" never appears and that "Parsed 1 log(s) in " does, which proves the run completed. Because a failure here would otherwise spin forever in the wait loop, the test helper needs a deadline that fails the test instead of hanging.